When a network match ends, the game server is never told about it. The server still sees the war as running, so after a restart the main menu offers to rejoin a match that is already over. A level-up bonus from an earlier match can also linger on the next result screen. Ending a match should report the result, and each match should start with a clean result.

Today, when the match ends, the end-of-match code pauses `fixedUpdator` and marks `currRoom` as `GamePlayFinished`, but only locally. Nothing reaches `gameServer`, so the server probably keeps the war open and answers the next login with a previous game to rejoin. The fix is to call `Send_Game_Result` with the room's `ChannelNumber` and `RoomNumber`, and only when `isNetworkPlay` is set. A local match has no server to report to. I read `currRoom` into a local once and use it for both the state change and the send. Whether `currRoom` can ever be null during network play is worth a check.

The level-up event now fills `playResult` with the level's compensation after the result is already open, and `ShowResult` is re-entered to refresh it. So `playResult` has to be cleared when the scene starts, or an earlier match's bonus leaks in. Tests should pin down two things. After a network match is closed and the player logs in again, the main menu appears with `RejoinState.None`. The result's gold starts at "0" and changes only once a level-up event arrives.